The SimulatePipeNetwork2 command has no test for a pipe network that lacks a water heater. We want coverage showing that the command runs on such a drawing, marks the network as simulated, and leaves no boiler selected, so that regressions in this case show up.

The existing test just above checks the case where a boiler is present, asserting that SelectedBoiler has handle "7". Nothing covers a network with no water heater, which is probably a realistic drawing and a likely place for null handling to break. I want a test that opens a document with Öffne, runs RecalculateResults, opens the panel with SimulierenPanel, and then runs SimulatePipeNetwork2.

The test should pin down three things. The output contains "Befehl SimulatePipeNetwork2 ausgeführt.". SimulationCore.IsSimulated is true on the SimulationViewModel resolved from the document's UnityContainer, and I pass the output as the failure message so a failure is easier to diagnose. SelectedBoiler is null. I still need to check whether the drawing that Öffne loads by default really has no water heater. If it does, the test needs a different drawing.